Creating a character whose name differs from an existing one only in letter case should open the existing character. On Windows both names land in the same storage folder, which ignores case. This must not make a second character, clash with the first, or change its name, and the menu should go to the original.

The storage folder probably comes from the name: characters such as ':' '/' '?' have to become something a path can hold. Windows treats folder names without regard to case, so "猫:娘/问?Cat…" and its upper-case form share one folder. The check for "this character already exists" probably compares names or keys exactly. That lets an upper-case variant through as a new character, and it then writes into, or collides with, the existing folder. I want the existence check to compare the way the file system does: case-insensitively on the storage key, not exact-match on the display name. When it finds a match, it should navigate to the stored character under that character's own name, not the typed one.

In the test, the name needs letters that are sure to change case. The six hex characters from the Guid could all be digits, so I add "Cat". The new step opens the create dialog again from the nav icon and types the upper-cased name. It then pins two things: the routed name equals the original name, and `GetAllCharacters()` minus the earlier list is still just the one created character.